The extension method that maps entity tables names its configuration parameter "konfiguration", a misspelling that reads oddly next to the rest of the code. Correct the spelling so the code is easier to read and search. Mapping behaviour on Oracle and on other databases must not change.

MapTableExt is a static extension on EntityTypeConfiguration<T>. It reads DbType from AppsServerConfigWrapper.Instance. For ORACLE it calls ToTable with the table name and the upper-cased DbUserName as schema. For any other type it calls ToTable with just the name. The receiver parameter is spelled "konfiguration". I want it to be "configuration", along with the two ToTable calls that use it. This belongs with the other naming cleanups in the service, such as "additinalMessage" becoming "additionalMessage" in LogTaskAssignmentRule.

Renaming the parameter, not rewriting the method, keeps the change purely cosmetic. Callers invoke this as an extension, so they never name the receiver and need no edits. C# named arguments could in theory refer to it, so I will search for "konfiguration:" to be sure. The existing XML doc only describes tblName, so nothing else there needs updating. A test is hardly needed beyond a build, but a mapping check for both the ORACLE and the non-Oracle branch would confirm the schema handling is unchanged.